Once an events provider has been torn down, it no longer has a sink list. Removing an event handler after that point, for example from a late unsubscribe during shutdown, crashes with a null reference. That crash can mask the real exit path or abort cleanup. Once teardown has happened, removing a handler should quietly do nothing, and this should hold for every event on these providers.

Every remove accessor in this file enters the lock and then reads m_aEventSinkHelpers.Count straight away to walk the list looking for the matching helper. The existing comment covers the empty-list case: the loop is skipped and the call returns without change. It does not cover a null list. From the related work on the provider classes, teardown now unadvises all sinks, releases the connection point and then sets m_aEventSinkHelpers to null. Any remove that runs after that throws on .Count.

One option is to clear the list in teardown rather than set it to null. I would rather keep the null assignment, because it marks the provider as finished, and guard each reader instead. The fix is an early return when the list is null, placed inside the existing try so the lock is still released in the finally. The return comes before count and index are used, so nothing else in the method changes behaviour. With a non-null list, empty or not, the code behaves exactly as it does today.

This file has eight such remove paths, and each one needs the guard. The sibling provider files need the same treatment, including the one that also reads the count before RemoveAt. Probably the add accessors should also be checked to see whether they lazily recreate the list or would throw after teardown; that still needs a look. A test should dispose a provider and then remove a handler for each event. It should expect no exception, and it should confirm that normal add/remove before disposal still detaches exactly one matching helper.